Replacing a table's contents is not reliable. If the insert of the new rows fails with any SQLite error other than a constraint violation, the failure is reported as success and the table can end up cleared with nothing in it. Work passed to the transaction helper does not seem to finish inside the transaction, so its errors never roll anything back. Clearing several tables at once also looks unreliable. Any failed insert or replace should report false and leave the old rows in place, and a multi-table clear should either clear every table or report failure.

Today the catch around the transactional insert returns false only for `SQLite3.Result.Constraint` and true for every other SQLite error. `ReplaceAsync` then ignores the insert's result anyway. The deeper problem is in `RunInTransactionAsync`: it hands an async lambda to `_connection.RunInTransactionAsync`, which probably takes a synchronous callback. That makes the lambda async void. The transaction can commit as soon as the first await yields, and any exception thrown later never reaches the transaction. So the ordering in `ReplaceAsync`, with the delete and insert in one transaction, does not actually protect the old rows.

I'll make the insert return false for any SQLite error. Inside the transaction callback I'll block on the action with `GetAwaiter().GetResult()`, so the work finishes and exceptions escape before the commit. Making the outer API fully synchronous would touch every caller, which is why I'm not doing that. `ReplaceAsync` will throw when the insert returns false, which forces a rollback. It will also catch, log through `_loggerService`, and return false. There is a catch with blocking inside the callback: the transaction now really holds the connection's lock while the action runs. Any read the action makes through the shared async connection instead of the transaction object will probably wait on that lock forever. `UpdatePictures` reads old `Sent` flags that way, so that read has to move ahead of the transaction in `ReplaceScanData`. Other callers of `RunInTransactionAsync` still need a look for the same pattern.

For clearing several tables, the statements are currently joined with "; " into one `ExecuteAsync` call. My guess is that only the first statement is executed. I'll run each DELETE separately inside one transaction, which keeps the all-or-nothing behaviour and the existing error path. Tests should check three things. A non-constraint insert failure during replace returns false and keeps the old rows. A successful replace swaps the contents. A multi-table clear empties every table. A further test should confirm that `ReplaceScanData` keeps existing `Sent` flags and does not hang.